The printed assessment PDF has two problems. First, the agency contact number comes from the second agency address record instead of the first. When an agency has only one address, printing fails. When it has more, the phone number may not match the address printed beside it. Second, a long Primary, Secondary or Tertiary Dx summary wraps onto a second line and runs into the next summary or into the data grid below. The contact number should always belong to the printed address, and long diagnosis summaries should push later content down so nothing overlaps.

The agency block checks that agencyAddressCall.Count is greater than 0. It then reads FullAddress and LogoImage from element 0 but ContactNo from element 1. With exactly one record, indexing element 1 throws, and printing stops. With several records, the address and phone number come from different entries. The fix is to read ContactNo from element 0 as well. Then everything the block prints comes from the record the guard actually checks.

The diagnosis summaries are laid out with fixed offsets. The comment says each one goes in a box the page width less 30 wide and 30 tall, starting at y 102, 114 and 126, which is 12 points apart. The grid is then drawn at a fixed (40, 146). A 30-tall box is taller than the 12-point step, so a summary that wraps to a second line paints over the next summary's row. The Tertiary line would also run into the grid. The fixed positions assume every summary fits on one line, and long diagnosis lists break that assumption.

I want to keep the existing base offsets and carry a running offset, dxExtra, that starts at 0. Each summary is drawn at its base y plus dxExtra. After drawing it, I add the height of one extra line if the text wrapped, and the grid is drawn at 146 plus dxExtra. This keeps the layout unchanged when nothing wraps. I could instead lay the summaries out from measured heights, or draw them with a layout result and chain the bounds. That would redo positions that already look right and risk moving the grid in the common case.

To decide whether a summary wraps, I put a small helper next to the print method. It measures the unconstrained string with the font's MeasureString. If that width is greater than the layout width, it returns the measured line height, and otherwise 0. Since the 30-point box holds two lines, text that wraps further is cut off by the box anyway. Adding one line matches what actually appears on the page. The helper returns the height of a single line, not a multiple. A summary that does not wrap adds nothing. A list that is skipped because its Count is 0 adds nothing and does not move the later rows.

The offset also has to reach the grid. That is why dxExtra is declared before the diagnosis fetch, next to size, rather than inside the block. If the client has no diagnoses, dxExtra stays 0 and the grid sits exactly where it does today. I update the layout comment to say the boxes shift down by any wrapped lines above them. The signature and other content drawn after the grid probably follow the grid's own layout, but that still needs a look to confirm nothing else is placed at a fixed y that would now be covered.

For tests, there are several cases. An agency with a single address record should print without an exception and show that record's contact number. With two records, the phone number should come from the first. For diagnoses, short summaries should leave the lines at 102, 114 and 126 and the grid at 146. A Primary summary wider than the box should push Secondary, Tertiary and the grid down by one line height. Missing categories should not add any offset.